The consumption report controllers, clrRelatorioConsumoProjeto and clrRelatorioConsumo along with clrRelatorioDemandaReprimida, do not build. Their partial class files each declare the same form controls again: the masks for dates, almoxarifado, unidade gestora, class, material and project, and the tipo-produto, tipo-relatório and tipo-valores buttons. The duplicates appear as auto-properties, as properties over backing fields, and as WithEvents fields, so the compiler rejects them. Each control should be declared once per class, and the screens should bind and behave as they do today.

In this part of clrRelatorioConsumoProjeto, each control is exposed as a full property with explicit Get and Set over a private field: mskcdClasseReduzido over _mskcdClasseReduzido, mskcdMaterial, mskcdProjeto, mskdtInicial, mskdtFinal, mskCdAlmoxarifado, mskUnidadeGestora, chkTipoProduto0 to 2, optTipoRelatorio0 to 2, and optTipoValores0 and 1. Other partial files of the same class declare many of the same names again as auto-properties. One groups them under "Componentes visuais". Another lists them at the top, with doc comments on chkTipoProduto and optTipoRelatorio2. clrRelatorioConsumo has the same problem across three or four files, some using Public Property, some Public Overloads Property and some Public WithEvents. clrRelatorioDemandaReprimida repeats the pattern in its "Controls" region.

The cause is that partial classes merge into one type, so every repeated name is a duplicate member. There is a second clash on top of that. A VB auto-property creates a hidden backing field named with a leading underscore. So an auto-property such as optMaterialNumerico produces _optMaterialNumerico, which collides with the explicit field that the wrapper property here reads and writes. Adding Overloads changes nothing, because properties without parameters cannot overload each other.

My approach is to keep exactly one declaration per control and per class, and delete the rest. In this file I drop the wrappers for the masks, the tipo-produto checkboxes and the tipo-relatório and tipo-valores options. I keep optMaterialNumerico, optSintetico and lbldsProjeto as they are. In the other clrRelatorioConsumoProjeto files I remove all the auto-properties, including optMaterialNumerico, optAgrupaMaterial, optSintetico, chkQuebraDia and the two labels. That way the explicit wrappers that stay here are the only ones for the names they cover. I clear the auto-property and WithEvents lists in clrRelatorioConsumo and clrRelatorioDemandaReprimida the same way. I could turn everything into auto-properties instead, but the explicit fields here are probably referenced by name elsewhere in the file. Keeping them avoids a wider rename.

The risk is removing every copy of a name that the code or the form still needs. For each name I delete from this file, such as mskcdProjeto, mskdtInicial or chkTipoProduto0, I still have to confirm that one declaration survives somewhere for the class. That could be the _-prefixed field or a designer-side member. Many methods read these controls, including MontaRelatorioClassificacao and, in clrRelatorioConsumo, mskdtInicial_Leave and MontaCurvaABC. If the controller is wired to the form by property name, perhaps through reflection, a missing property would fail at run time rather than at compile time. That also needs a look. WithEvents matters here too. Any Handles clause bound to one of these controls needs a WithEvents field to stay, so I have to check which declaration keeps that role.

The doc comments that sit on the deleted auto-properties explain two things. First, chkTipoProduto0, 1 and 2 pair with tpMaterial 1, 2 and 3 and with the tables Classificacao, Classificacao_Bens and Classificacao_Obras, and where branches test them in order, the first checked box wins. Second, optTipoRelatorio2 adds material columns and picks the material print variants. That knowledge is useful, so it should move to the surviving declaration or the code that uses it rather than disappear.

The first check is that every affected project compiles with no duplicate-member errors. After that, a test should open each of the three report screens and confirm that every control is reachable through the controller. Changing the dates, almoxarifado and class masks should still trigger their Leave logic. The tipo-produto checkboxes should keep choosing the right classification table, with the first checked box still winning where branches test them in order. The tipo-relatório material option should still add the material columns.